The combat code is hard to read. In the boost info class, a local variable is named as if it were the component's own transform, and the power-per-cycle math is buried in redundant casts and a throwaway boolean. I want this tidied so the intent is obvious, with combat numbers left unchanged.

In `setSprite` the child "Image" is held in a local called `transform`. That reads like Unity's `transform` property and hides the `_transform` it was found on. I'll call it `tImage`, which matches the `t`-prefix style used for Transforms elsewhere, such as `tShadow` and `tUpgrade`. `getDuration` casts `_duration` to float. `getPowerPerCycle` stores `_powerPerCycle == 0f` in a bool named `isNotComputed` only to test it on the next line, and its formula casts both operands. I'll test the field directly and drop the casts.

The part to check is the arithmetic. Dividing by the `0.03f` literal already makes the denominator a float. An int `getTotalPower()` divided by a float is float division, so no integer truncation creeps in. The existing `0f` check means a total power of zero is recomputed on every call, and that stays as it is. A test should pin `getPowerPerCycle` and `getDuration` to the values they give now for a few duration and power pairs, including a short duration. The change is purely cosmetic.